In the epidemic-country master list (table 基础_疫情国别), new rows cannot be added or saved correctly. Users need new and edited country rows to be written to that table under its Code_DID key, so the list is reliable to maintain.

Both the add and save handlers call BaseOp with "isdel" and "updatetime" in the slots for table name and key column. Other callers, such as the declaration-element editor, call SaveRow with "Declarememo" and "declarememoid", a table and its id column. So this form passes two column names in place of its target. AddRow probably uses the table name to allocate the new row's id, and SaveRow probably uses the pair to build the write and match on the key. Either way, nothing points at the real table.

The fix is to pass "基础_疫情国别" and "Code_DID" to both calls. The other AddRow argument (false) and the field setting after AddRow stay as they are. I should still check the rest of this form, such as delete or refresh, for the same mistake. A test should add a row, fill it, save it and check for a non-negative result. After a reload, the row should have a Code_DID. Editing an existing row should update it rather than create a duplicate.